Callers who derive their own migration from `Migration`, instead of using `ProjectMigration`, cannot migrate work units on their own. Several steps assume there is a project file behind the migration, so the run crashes with a null reference instead of finishing. Such a migration should still run every step. It should skip only the work that needs a project, raise the work units' versions, and report them as modified. Separately, a `WwiseDocument` that is changed again after it has been saved should save the new change too, not keep the first one.

The steps from 30 to 31, 42 to 43 and 55 to 56 cast `this.Migration` to `ProjectMigration` with `as` and then use the result with no null check. The comment in 55 to 56 even says the step requires a `ProjectMigration`. Any other subclass of `Migration` therefore fails partway through. I am making those steps fall back to `base.Migrate()` when the cast fails, so they only raise the version. I prefer this to checking the type once at the top of the migration, because the other steps still do useful work on plain work units. It is also better than requiring a project file in the `Migration` constructor, which would rule out the callers this is meant to support.

In the tests I need a small private subclass, `WorkUnitMigration`, that only forwards the constructor. I give it two work units, Game Parameters and Master-Mixer, in a project at version 20, and call `Migrate(20, ...)`. The test should pin down three things. The call returns true, with the error text as the failure message. `FilesToMigrate` ends up empty. `ModifiedFiles`, sorted ordinally, equals exactly the two work units I passed in. The Game Parameters file matters because step 30 to 31 writes to it. The project file itself should not show up as modified. Adding `System.Collections.Generic` lets me tidy the existing `List<string>` use as well.

The existing failed-migration test builds a `MotionGenerator` with no children in a version 24 project. It relies on the 25 to 26 step throwing a `NullReferenceException`. That crash is being fixed as well: a childless MotionGenerator should now become a MotionSource with an empty `PluginData`. So the test needs a different failure that is still honest. A work unit containing only an unclosed `<AudioObjects>` should make the load fail, and the error text probably names the element. I assert that the error contains "AudioObjects" rather than matching the whole parser message. The rest of the test keeps its meaning: only the "25" step-completed message is logged, nothing is saved, and the work unit still reads `SchemaVersion='25'`.

For the save problem, no public migration path changes a document after it has been saved. The test therefore works on a `WwiseDocument` directly. It sets the root `Name` attribute to "First" and saves, then sets it to "Second" and saves again. It then reads `/WwiseDocument/@Name` back from the file, and that value must be "Second". A second save after a fresh change must not be skipped just because an earlier save already happened. The fix to how the document tracks changes still needs a look on its own.